When an SVG holds lines with different stroke colours, the print preview draws every line in one colour. That colour comes from the first style built in the process. A drawing mixing black and blue strokes, for example, comes out all one colour. The preview should draw each line in the colour its SVG gives it, so users can trust what they see before printing. A test should check this for a two-colour SVG.

The style helpers in PrintControl cache each style in a static field. GetSpecificResource builds its resource only when mSpecificResource is null, and after that it returns the same object whatever fill, stroke colour or width the caller passes. Its own comment says every caller shares the first caller's colours. GetPolygonResource is described the same way, with colours read only on the first call. So once a style exists, any later line with a different stroke reuses the first pen. That is why a mixed-colour preview comes out in one colour.

I'd rather not drop the cache entirely, because building a new resource for every element of a large drawing is wasteful. I will keep the last fill colour, stroke colour and stroke width beside the cached resource, and build a new one when any of them differs from the previous call. I compare Vect4 channels one by one through a small helper and store copies, not the caller's objects, in case a caller mutates them. The polygon, line and text helpers need the same treatment against their Color and font values. Only the last style is remembered, so drawings that alternate colours rebuild often. That is acceptable. The class comment about registration also needs rewording.

The test renders an SVG with one black line and one rgb(0,0,255) line. It reads the elements on the Drawing layer of Database2D through Get2DLayer and collects each element's VBasicPen colour. It asserts two elements, one pen at (0,0,0,1) and one at (0,0,1,1), with channels from 0 to 1.